On Mono, typing a quantity into a grid and pressing Enter leaves the rows wrong when the cell-change handler refills them. The test helper commits edits in a way the user never does, so it misses this. Tests should enter values the way a user does, with Enter, so this path is covered.

Today Eintippen in the test base class Programm sets the current cell, starts editing, puts the text into the editing control and calls EndEdit. That commits the value, but it is not what happens when a user types and presses Enter. On Mono, Enter commits the edit, raises CellValueChanged during the commit, and then moves the current cell within the rows as they were. A handler such as the one on the AR grid, which refills the rows, therefore races with that move. EndEdit never moves the cell, so the tests pass while the real form breaks. I want Eintippen to end the edit with Enter. There is no public way to send a key to the grid, so I call DataGridView's non-public ProcessDialogKey through reflection with Keys.Enter. Afterwards I run Application.DoEvents, so any work the grid queued through BeginInvoke runs before the test checks anything.

The handlers need their own fix. While the cell is still in edit mode, they should defer their work until the grid has finished, then make the edited cell current again and run. I put that in a shared helper called from the projekt and AR handlers. The AR test should first choose a row with Waehlen and press übernehmen, so the grid has real content. Then it types the value. It should check that menge and soll are saved to the database, that the grid's first row shows the updated values, and that the row count stays at 2.